CefWebViewManager exposes a public ready flag that it sets once at startup. It suggests callers can rely on it, yet it is never refreshed and the browser process is launched by name anyway. The flag should be dropped. The startup presence check and its log line should stay.

Initialize currently checks whether BrowserProcess exists in AppContext.BaseDirectory. It stores the result in the public IsReady property, whose setter is private, and logs it. The property is set once and never updated. As I understand it, WebViewWindow starts the browser process by name from the program's folder whatever this flag says. Keeping IsReady public invites callers to branch on a snapshot that can go stale, for example if the file is deleted or replaced after startup. I would rather not leave that state around. The other option is to keep the property and re-check it on every read, but that adds an API for a check nobody needs.

So I'll turn the result into a local and keep the same log message, so diagnostics don't change. I'll also add a doc comment on Initialize saying what it actually does. Before deleting IsReady I need to search the project for any reads of it, since any caller would stop compiling. A test only needs to confirm that Initialize still logs ready=true or ready=false correctly, depending on whether the file is present.